Saving a gene annotation file over an existing ".goannotation" file silently does nothing. The file keeps its old content and the temporary file is left behind. Saving over an existing file should replace its content.

Loading has a separate problem. While entries are being read, other code can see a partially filled set of entries. Readers should only ever see either no entries or the complete set.

The save path writes to a temporary file, closes the stream, and then calls File.Move(tmpFile, destination). File.Move refuses to overwrite, so when the destination exists it throws. The surrounding catch swallows the exception, and the existing comment already admits the result: the old content survives and the temp file stays. I'll keep the write-to-temp-then-move shape, because it protects the destination if the write itself fails. I'll just delete the destination when File.Exists reports it, right before the move. This is not atomic. A failure between the delete and the move would lose the old file while the new content is still sitting in tmpFile, but the gap is small. A test should save twice to the same path, check that the second content wins, and check that no temp file remains.

In loadEntriesFromStream, allEntries is assigned a new dictionary up front and filled entry by entry. That breaks the promise in the comment that readers never see a half-filled set. I'll fill a local dictionary and publish it to allEntries only after the loop finishes without loadingCanceled being set. A cancelled load still sets allEntries to null. A test should cancel mid-load, for example from the DataEntriesLoading callback, and check that allEntries is null and FinishedLoading does not fire.